When more than one listener subscribes to the headset action event, raising it fails, because the asynchronous dispatch only works with a single attached handler. Every subscriber should receive each headset action asynchronously, as a single subscriber does today, so that several components can react to headset buttons at the same time.

SendHeadsetActionEvent currently calls BeginInvoke directly on the HeadsetEvent multicast delegate. BeginInvoke throws on a delegate with more than one target, and the doc comment admits the method relies on at most one handler being attached. Once a second component subscribes, every headset action fails at dispatch, and no one receives it. The cause is the use of BeginInvoke on the combined delegate, not anything in the handlers.

I'll copy HeadsetEvent into a local, return early if it is null, then walk GetInvocationList and call BeginInvoke on each single-target delegate. That keeps the current behaviour: each handler runs on a thread-pool thread, not on _syncContext, and EndInvoke is never called. Switching to a synchronous Invoke or posting to _syncContext would change threading semantics callers may depend on, so I leave that alone. Taking the local copy avoids a race with unsubscription between the null check and the loop. The sender still defaults to this. The doc comment needs updating to describe per-handler dispatch. A test should attach two handlers and assert both receive the same args and sender, with no exception raised.